Several parts of the Servicios code are hard to read and maintain. Local variables have generic names that say nothing about their role, such as `enumerator` and `enumerator2` in the grid-to-Excel export, and `fecha1` and `fecha2` in the project filter. Some temporaries exist only to be passed once. A public method name contains a typo, "Producccion". A comment has a run-together word, and a report setup method has a meaningless numbered name. I want these cleaned up so the code reads clearly. Exports, filters and results must behave exactly as they do today.

In `GridAExcel` the export walks the grid twice with hand-written enumerator loops. The first loop goes over `migrid.Columns` and handles the visible columns by their `DisplayIndex`. The second goes over `migrid.Rows` and copies the cells into the worksheet. Both loops use `System.Collections.IEnumerator` variables named `enumerator` and `enumerator2`. Each loop is wrapped in a try/finally that disposes the enumerator if it implements `IDisposable`. The names give no hint which collection each one walks. When reading the finally blocks, you have to scroll back to see which loop they close. I'll rename them `enumeradorColumnas` and `enumeradorFilas`, which fits the Spanish used in the surrounding comments such as "Recorremos filas del Grid".

I could rewrite both loops as `foreach`, which the structure clearly suggests. I'm not doing that here. The loops are interleaved with `Application.DoEvents()`, `checked` arithmetic and late-bound Excel calls. The aim is a behaviour-neutral cleanup, and renaming keeps the control flow, the dispose logic and the `checked(Ncol - 1)` bound exactly as they are. That keeps the change easy to review.

The catch block in the same method copies `ex` into a local `e` and uses it only for `e.Message`. That local adds nothing, so the `MsgBox` call can read `ex.Message` directly. The `ProjectData.SetProjectError` and `ClearProjectError` calls, the "Error al exportar a Excel" title and `Result = false` all stay as they are. Further down, the filter reset declares `_defaultDateTime` and `_defaultDateTime2` only to pass each once to `Conversions.ToString`. I'll pass `(DateTime)default` inline instead. The cast matters: a bare `default` would have no target type, and the cast keeps the call on the same `DateTime` overload, so `filtro["fecIni"]` and `filtro["fecFin"]` get the same string as before. The `tipofecha`, `estado` and `contabilizado` entries stay unchanged.

The same cleanup applies to other files. In `filtrarProyecto`, `fecha1` and `fecha2` become `desde` and `hasta`, matching the `dtpProyectoFecDesde` and `dtpProyectoFecHasta` pickers they are read from. The "previous month" branch reuses the first variable before computing the second from it, so I need to rename every use consistently, or that case silently changes. The filter keys stay as they are, including the differing case of `fecIni` and `FecFin`. A comment's "invocanen" gets its missing space. The report setup method `InitializeComponent3` gets a descriptive name, `EnlazarComponentes`. Its summary then has to say it runs after `InitializeComponent`, since the "third part" wording no longer fits. Whatever calls that method probably needs updating too, and I'll search for it.

Another change that affects a public API is fixing `marcaCentInventarioCostosProducccion` to `marcaCentInventarioCostosProduccion`. That breaks every caller until they are updated. The test in `Servicios.Tests` calls it, so it changes in the same step, and I'll search the solution for any other callers. The stored procedure name `sp_invMarcaCentralizacionCostosProd` and the SQL it builds stay as they are.

For tests, the existing check that `Comprobante("3", "93")` with the corrected method name leads to `Marca(9, 400)` returning 93 pins the rename. It should pass without any change to its expected values. For the reset path, a test worth having would check that `fecIni` and `fecFin` still hold the string form of the default `DateTime`. Covering `GridAExcel` would need Excel interop, so a build plus a manual export is probably the practical check. The exported content should match what the current code produces.